BigFloat.Divide hangs when the denominator is above 2^63. Dividing 1 by (2^63 + 3), or ulong.MaxValue − 1 by ulong.MaxValue, never returns. These divisions should finish and give correctly rounded doubles, just as divisions with smaller denominators already do.

The comment I am writing into the test describes the cause: the remainder's top bit is lost. The division probably shifts the remainder left by one each step and compares it with the denominator. Once the denominator is above 2^63, the remainder can itself be at or above 2^63 before the shift. The shift then drops the high bit, the comparison goes wrong, and the loop never reaches its end condition. I still need to look at the actual loop in BigFloat.Divide. The fix should keep track of the bit shifted out, and treat a remainder with that bit set as at least the denominator before subtracting. Widening every operand would also work, but it costs more for the common case.

The test has to pin down two things: that the call terminates and that the value is correct. I run both divisions in a Task, race it against a 10-second Task.Delay, and then check the results. 1/(2^63 + 3) should be within 1E-34 of 1.0842021724855044E-19, and (2^64 − 2)/(2^64 − 1) should be within 1E-15 of 1. This means the test method becomes async Task.